When a block of header text is handed to Parse_Multiline, lines that end in "\r\n" are not normalised before they reach Parse_Line. The documented intent is that each piece is stripped of carriage returns and passed on with a single "\r\n". In practice each line keeps its own '\r' and gains another "\r\n". As a result, CRLF input and LF-only input can be parsed differently. Please make CRLF and LF input reach Parse_Line identically. While in this code, tidy a few redundant expressions nearby without changing how headers are parsed.

Parse_Multiline splits the incoming text on '\n' and loops over the pieces. Inside the loop it calls s.Replace("\r", "") as a bare statement. Strings are immutable, so that result is thrown away. It then passes s + "\r\n" to Parse_Line. A line that arrived as "From: x\r\n" therefore becomes "From: x\r" after the split and "From: x\r\r\n" by the time Parse_Line sees it. The method's own summary comment admits this. Parse_Line does strip '\r' from its working copy in places (workstr1), but I would rather not rely on every downstream consumer of the raw line doing the same. The point of Parse_Multiline is to present one consistent line ending.

The fix is to use the value Replace returns. I fold it straight into the call, so Parse_Line gets s.Replace("\r", "") + "\r\n". I also drop the needless local copy of multilines. The summary comment then needs to describe the corrected behaviour instead of the defect. I considered splitting on "\r\n" as well as '\n' with a string-array overload. However, removing every '\r' after a '\n' split handles CRLF, LF-only and mixed input uniformly, and it keeps the structure the same.

A few edge cases follow from this choice. A '\r' in the middle of a line, or old-style bare-CR line endings, is removed rather than treated as a break. Text joined only by '\r' collapses into one line, as it did before for splitting purposes, just without the stray character. If the input ends with '\n', Split produces a trailing empty piece, so Parse_Line is still called once with just "\r\n". That behaviour stays as it is. An input that is entirely "\r\n" pairs now yields a series of bare "\r\n" calls, where before all but the last were "\r\r\n".

The rest is cleanup that should not alter behaviour. In Parse_Line, appending (char)0x0D and (char)0x0A becomes '\r' and '\n', which are the same characters. Doubled parentheses around the TO and REFERENCES checks and in TrimStart(('"')) go away. no_backslashes collapses to a single return of instr.Replace('\\', '/').

In parse_received_for, worksstr2 was built as "" plus the extracted addresses plus " ", then trimmed. That equals trimming the extracted string directly, so I replace it with a local named adrs_in_component. One difference needs a look: if Seldenix.Email_Utilities.ExtractMultipleAddressesfromEmailString can ever return null, the old concatenation quietly turned that into an empty string, whereas calling Trim on it would throw. I should check that helper's contract before relying on the shorter form.

A test should feed the same headers through Parse_Multiline once with "\r\n" separators and once with "\n" separators. It should assert that the resulting collected values, such as TO_Header_only and TO_Headers, are identical. It should also check that no collected value contains a '\r'. A second case should pass input with a trailing newline to confirm the final empty piece still behaves as before. A quick check that a Received header with addresses in angle brackets still yields the same addresses from parse_received_for would guard the rename.